The task orchestrator has no test for a cross-task stall. One task holds a lock and then asks the memory manager for a buffer, which needs previously cached, already released results to be unloaded. Meanwhile the scheduler asks another pending task whether it can execute, and that check needs the same lock. If unloading depends on the scheduler making progress, nothing moves. I want a regression test showing that the orchestrator still finishes every task here within a bounded time. A hang like this would freeze real processing without any error.

The test helper `TestTask` currently lets a test set only its execution `Body`. It has no way to control whether the task reports itself as ready. The orchestrator probably asks each pending task through `CanExecute` before it starts it, and `TestTask` presumably relies on a default answer today. To reproduce the stall I need a task whose readiness check blocks, so I will add an optional `CanRun` delegate. `CanExecute` will call it and fall back to true when it is not set, so every existing test keeps its current behaviour.

The scenario uses a `MemoryManager` of 100 and an orchestrator with two threads. The first task, `cached`, allocates 80 through `AllocateData` under its own id and succeeds. I wait for its result and then release it, so the memory is still held but can be reclaimed. Next, `allocating` takes a shared lock, sleeps briefly so the scheduler has time to reach the next step, and asks `AllocateBuffer` for 50. That only fits if the 80 is evicted. After the log shows `allocating` has started, I add `waiting`. Its `CanRun` takes the same lock, so the scheduler blocks in `CanExecute` for as long as `allocating` holds it.

I am not certain where eviction runs. If it is routed through the scheduler thread, the scheduler waits on the lock, the lock holder waits on the eviction, and the system deadlocks. The test therefore must not hang the whole suite if that happens. I run the final wait inside `Task.Run` with a 5000 ms spin and an outer `Wait(6000)`, and assert both. A regression then fails the test instead of blocking it. The test also disposes the orchestrator at the end so its worker threads do not leak into other tests.

What the test pins down is that `waiting` eventually gets a result even when its readiness check is blocked by a running task that needs cached data unloaded. It uses only the orchestrator's public surface, so it fits the existing tests. If it turns out to fail against the current orchestrator, the scheduling or eviction path will need a follow-up change, and that still needs a look.